Configuring the test framework to use a remote browser through RemoteWebDriver does not work with Selenium 4. The settings name the remote address and a browserName capability, but Selenium 4 will not open a remote session from those plain capabilities. This leaves anyone who runs tests against a Selenium server or grid stuck. A remote driver set up from app settings should open a session and drive the named browser. The browser's option settings, such as arguments and binary location, should apply just as they do for the local driver. A test should prove this works end to end.

For a remote driver, the setup path clears driverServiceType and driverOptions and builds capabilities only through CreateCapabilities. The driver is then created as new RemoteWebDriver(RemoteAddress, WebDriverCapabilities, timeout). Selenium 4 opens a remote session only from capabilities that its own DriverOptions classes produce. These hand-built capabilities therefore do not yield a session. The options settings are also lost: arguments such as headless and properties such as BinaryLocation never reach the remote browser.

The settings already carry the information needed to choose options. DetectWebBrowserType works out the browser from the driver type and capabilities, which for a remote driver means the browserName capability. I plan to detect that browser type in the remote branch and walk WebDriveTypes to find the local driver type mapped to the same WebBrowserType. From that type I can build options with CreateDriverOptions(GetDriverOptionsType(...)). This reuses the same settings-driven code as the local path, so arguments, properties and extra capabilities all apply without a second copy. The remote driver is then created from WebDriverOptionsInstance.ToCapabilities() instead of WebDriverCapabilities. The alternative, which keeps plain capabilities and sets entries by hand, is the approach Selenium 4 refuses.

One conflict follows from this. The capability settings are fed to the options through AddAdditionalOption, and browserName is one of them for a remote driver. The options set their browser name themselves, so that key must be skipped there. The match against CapabilityType.BrowserName ignores case. If no local driver type maps to the detected browser, driverOptions stays null. I still need to check how WebDriverOptionsInstance behaves in that case.

For the test, chromedriver stands in for a Selenium server. I take a free loopback port from a TcpListener and release it. I start /usr/bin/chromedriver on that port and read one line of its output so it is listening before use. The kill goes in a finally block. The configuration runs in a separate domain through SettingsTest.InDomain, which therefore has to become internal. It names RemoteWebDriver, the address, browserName chrome and BinaryLocation /usr/bin/chromium. It also copies the existing argument settings so the browser runs headless. Inside the domain, the test expects the browser type to read as Chrome and the served page to show title tt11 and element "out" with text "ready".